When a lab personnel record is saved, its roles and titles are saved in later steps. Today, if an earlier save fails, the code still goes on to the later steps. A later success can then overwrite the failure status. The caller may be told the operation succeeded when part of it failed. Deleting a person has the same problem. The operation should stop and report failure at the first failed save.

The method that adds a personnel record calls _basvuruLaboratuvarPersoneliRepository.SaveChanges() and sets response.Status to Success or InvalidDatabase. It then loops over request.Gorevler and saves through _basvuruLaboratuvarPersoneliGoreviRepository. Then it loops over request.Unvanlar. Each step reassigns response.Status, so only the last save's result reaches the caller. A failed personnel save can be hidden by a later successful one, and child rows are still written for a parent that was never stored. Delete has the same problem: it runs three Delete/SaveChanges pairs (personnel, gorevi, unvani) in order, and only the last status counts.

I'll check response.Status.IsSuccess after each intermediate save and return the response right away on failure. This keeps the existing Success/InvalidDatabase statuses and does not change how the method is laid out. A single transaction across the three repositories would be a bigger change, and it would need a look at how the repositories share a context. The last save in each method needs no guard, because its status is returned anyway. Earlier writes that did succeed are not rolled back.

Tests should mock the first SaveChanges to fail. They should assert InvalidDatabase and that the later repositories are never touched, for both add and delete.